OnCanRedoChanged does not fire reliably when redo history is discarded by a new top-level edit, or put back because the group turned out to be empty. UIs bound to it, such as a Redo button, then show stale state. The event should track every change in CanRedo.

When a top-level group begins while in the Doing state and the stack is not already working, BeginGroup parks m_RedoStack in m_RedoStackCache and swaps in a fresh UndoStack. CommitGroup puts the cache back if the group recorded nothing. The redo event is probably forwarded from the redo stack's own OnCanUndoChanged through OnCanRedoStackChanged. The fresh stack never gets that subscription, and swapping stack objects raises no notification. So dropping history that had entries goes unannounced, and so does restoring it.

I won't try to make UndoStack itself announce replacement. Instead I'll subscribe the new stack to OnCanRedoStackChanged and compare CanRedo before and after each swap. I fire false when the old history was redoable and is now dropped, and true after a restore if the restored stack can redo. When CanRedo was already false, nothing should fire. A test should pin the exact sequence through undo, an empty group, a real edit, Clear and another edit: true, false, true, false, true, false. Clear's own notification is assumed, and a look at how it swaps stacks is still needed.